When another player flies with Munin's wings and his wind trail carries us, the speed boost we get is worked out from our own wing speed, not his. So a player with no Munin worn gets a different boost than the ally's wings should give. The trail should give half of the caster's actual wing speed, as his client sees it, whatever our own setup is.

Right now the trail status effect sets m_speedModifier to Wings.SpeedNow() / 100f * TrailShare. That call runs on the receiving client, so it reads the local player's runes, trust and worn items. The ally's zdo only carries booleans under TrailKey and SailKey, which say whether the trail is on. It says nothing about how strong his wings are. The fix is to publish the caster's speed next to those flags. I'll add a float key TrailSpeedKey and set it to Wings.SpeedNow() in the same place that sets the trail and sail flags. The receiver then reads zdo.GetFloat(TrailSpeedKey, 0f) instead of computing it locally. I considered recomputing his speed from his synced state, but his runes and trust probably aren't all replicated. Publishing the value his client already computed keeps one source of truth. The 0f default means an ally whose zdo never got the key gives no boost rather than a wrong one. I'll write the speed every time the flags are written so a changed value spreads at the same cadence. The comment should say the value is what his client stored.

The test should have a joined player cast wings II at trust 5 beside us. It should check that our trail modifier equals half his wing speed, 0.3, not the 0.25 our own unworn-Munin speed would give.